Gaining progress toward an achievement whose award is waiting does not light the achievement tip on the city's activity menu. Taking an award while the achievement tab is open does not update its line to read as taken. Both should reflect the current achievement state as the server reports it.

Right now IcCommonUIManager keeps Acheivemanager as a plain settable property, like most of the managers next to it. Anything that reaches the achievement manager through it depends on someone having assigned it. If the assignment is stale or missing, the refresh goes nowhere, and the open tab never redraws its lines. The achievement UI probably lives inside the op-activity panel, so I will make the getter look it up with FindInWindow<IcAchivementMg>(LorviVanDefine.OP_ACTIVITY_PANEL) and drop the setter. That ties it to whatever window is actually open. When the panel is closed the lookup probably returns null, so callers need null checks. Any existing assignments to the property have to go, and I still need to check where those are. IcCityHandleUI also has to call SetChengJiuTip alongside the other tip setters.

The tests should pin down two things. First, the city's menu/others/activity/tip sprite becomes enabled once level progress makes an award claimable. Second, after taking award 1 the open tab still has three lines, and the first line's label ends with "(" + Language.Get("Got") + ")".